The game's own steps stay silent at moments where the player most needs a nudge. When a store opens for the day with nobody in the hall, nobody in the kitchen, or no menu set, nothing warns the player, so the store quietly earns nothing. A month that ends in the red passes without comment. Payday says nothing about clerks waiting in the rest room who worked earlier in the month and were paid too. The game should raise these warnings and first-time explanations, as the issue on raised events asks, so a new player understands why money is going out.

In the month-end handling, the code takes p_data.GetSalaryPay(). If the amount is positive, it subtracts it under PlayerData.REPORT_CLERK, resets the clerks' work-month counts with ResetClerkWorkMonthNum, and raises EVENT_SALARY_PAY, which shows the yen amount. After that it moves on to the next month. Nothing looks at whether the month lost money overall. Nothing explains why pay covered clerks who are no longer on a floor. The per-frame update goes ProcTime, Update_openSe, Update_report, and no step checks the state of the stores when they open.

For the rest-room salary I need to know, before the reset, whether any clerk in p_data.clerks_stock has a nonzero goWorkMonthNum_. The reset wipes that information, so the check has to run first. I look up each stock entry through apdat_.clerkData_ by the JInteger's IntValue. Then, after the normal salary event, I raise EVENT_SALARY_PAY_REST. I don't put a first-time guard on it, because it is tied to the pay itself. Whether ExecEvent limits itself needs a look.

For the loss, I add up the current month's in-minus-out across p_data.player_income and p_data.player_report, at index [i][0][nowMonth][0] and [1]. I use a long, because many stores and report categories could overflow an int. This runs after the salary is subtracted, so pay counts toward the month. It also has to read SAVEI_MONTH before the month increments. EVENT_INIT_LOSS fires only if it hasn't fired before. That makes it a one-time explanation rather than a monthly nag. I'm assuming player_income's layout matches player_report's, with [0] as this year and the two columns as income and expense. That should be confirmed against how AddMoney and SubMoney record entries.

For opening time, I add an Update_open step next to Update_openSe. It acts only when ChThroughTimeJust(OPEN_TIME * 6) passes, so it fires once per day, at the moment the clock crosses opening. For each non-null store in now_store, it checks clerk_hall, clerk_kitchen and menu_set. A small static helper tells whether an array holds any value other than the "none" marker (ClerkData.CLERK_NONE or Store.MENU_NONE). Each gap adds a popup every day with PUPID_NONE_HALL, PUPID_NONE_KITCHEN or PUPID_NONE_MENU and the store number i + 1. The matching EVENT_INIT_* explanation runs only the first time. I chose popups over events for the daily warning so that it doesn't stop play each morning. The popup ids and event constants, along with their texts, have to exist in AppData.

Other screens get similar hooks, and those hooks change key sequences in existing tests. The clerk-arrangement screen, for example, now needs an extra SELECT to page past its first-time explanation. Those tests need updating wherever a first-time explanation now gets in the way.

Tests should pin down several things. A profitable month must not set EVENT_INIT_LOSS, and a month with a large expense must set it and show the loss message. A store with its menu cleared must get the "no menu" popup on each of two days while EVENT_INIT_NONE_MENU stays at count 1. The hall and kitchen events must stay unset when clerks are present.